When a user is signed in to the account service and adds an NNTP newsgroup subscription, that newsgroup gets uploaded to the account's global subscription list. Newsgroups, often local or private servers, should stay on the machine and never be synced to the account.

Today, adding a subscription while signed in pushes it to the account's global list unless the subscription is marked private. NNTPSubscription's constructor only forwards its arguments to the base class, so a newsgroup is treated like any public feed and gets synced. The simplest fix is to have NNTPSubscription set IsPrivate to true in its constructor. Every newsgroup then takes the private path the upload logic probably already honours. The other option is to special-case the news:// scheme or CredentialMode.None inside the upload path, but that spreads the knowledge away from the type that owns it. Newsgroups with credentials are probably private too, so the type is the right level. Other subclasses are left as they are.

The test signs in through WithService and builds a manager from the init file. It clears the subscription list, then adds a news://127.0.0.1/local.test subscription with CredentialMode.None and empty credentials, the way the NNTP wizard pages do. It then asserts that the global list returned by WebServiceManager has zero nodes with an xmlUrl attribute. Clearing first matters so that leftover entries cannot make the count nonzero when nothing was uploaded. I still need to check that CreateSubscription actually returns an NNTPSubscription for a news:// address.